The crosshair indicator draws its horizontal bar one row too high. The vertical bar covers columns 7-8, but the horizontal bar covers rows 6-7. With the sprite origin at (8, 8), the two bars do not cross at the same point, so the crosshair looks lopsided and misses the spot it is meant to mark. Both bars should be two pixels thick and straddle the centre in the same way, at columns 7-8 and rows 7-8.

The 16 x 16 texture is built from a hard-coded row-major array of two colours, m_c1 and m_c2. Every row uses m_c2 at columns 7 and 8 to form the vertical bar, and rows 6 and 7 are filled entirely with m_c2 to form the horizontal bar. The comment above the array documents this as columns 7-8 and rows 6-7. The test asserts an origin of (8, 8), so each two-pixel bar should cover indices 7 and 8 so that it straddles that point. The vertical bar already does this. The horizontal bar sits one row above it, and that offset is the bug.

The fix is to move the solid row down by one. Row 6 becomes a normal row with m_c2 only at columns 7-8, and row 8 becomes the full m_c2 row. Row 7 stays solid. I am not changing the origin to match the bars, because that would leave the vertical bar off-centre instead. The comment needs the same correction so it reads rows 7-8.

The current test checks the bars only at pixels[7] and pixels[6 * 16]. Those checks pass against the wrong layout and would fail against the correct one. The test should check each bar's edges on both sides. Along row 0, pixels 6 through 9 should read white, black, black, white. Down column 0, the pixels at rows 6 through 9 should read the same. This pins the thickness and the position of both bars, and a one-row shift like this one would fail it. The test treats m_c1 as white and m_c2 as black, which is probably what the constructor sets.